The clipart-loading code in the insert-clipart dialog logic is hard to follow because its local variables have meaningless names: appDirectory and appDirectory2, categoryIdCount and categoryIdCount2, num and num2, str and str2, text and type2. A reader has to trace each call to work out which value is the user one and which is the system one, or which string is an id and which is a file path. Please give these locals descriptive names so the user/system split and the index arithmetic are obvious. Behaviour must stay exactly the same.

The category loader gets two directories from GetAppDirectory, passing false and then true. It hands them to clipartManager.SetPath, and SysSectionName and UserSectionName are set in that same order. It then reads the user category count and walks those entries first. After that it reads the system count, fails the whole load on -1, and skips system categories whose folder does not exist. The item loader works from the selected category name. It maps the tab to a LoadItem type, 0 for Standard and 1 for everything else. It clamps both item counts to zero and walks a combined index in which user items come first and system items are offset by the user count. The download loader builds each path from DownloadClipartDirectory plus the file name.

None of that is wrong. The trouble is that the names hide it. The calls to GetAppDirectory differ only by a boolean, and num against itemIdCount tells you nothing about which count is the user one. The comment meant to explain the index split has to say "0 to num-1". So I'm renaming only. The pairing with SetPath's argument order and with SetSectionName(Sys, User) is what tells me false is the system directory and true is the user one. That gives sysDirectory and userDirectory. The counts become userCategoryCount and sysCategoryCount, and userItemCount, sysItemCount and totalItemCount. In the item loader, str2 and str become itemId and imagePath, and text becomes categoryName where it holds the selected list entry and imagePath where it holds a built path. type2 becomes itemType.

I could also tidy the structure. The loops could be split in two, or the strings could be declared inside the loop. I'm leaving that alone. A pure rename is easy to review line by line, and it can't change ordering or the -1 check. The mismatch where only the system count is checked for -1 also stays as it is; any change there is a separate decision. The existing comments already describe behaviour, so I only update the index-split comment so it names userItemCount instead of num.

Care points. Every use of a renamed variable has to change in step. That includes the i - num offsets in the system branch, the reassignment of imagePath to its absolute form before GetImage, and the Data constructor arguments, whose order (id, image, path) must be kept. The first method already has a loop counter i and categoryIdStr. The new names must not clash with those or with anything else in scope. The names also have to stay correct in each method. In the download loader, clipart_name is already descriptive and stays; only text is renamed.

These are method locals, so nothing outside this file refers to them. I expect no other file to need changes, though it is worth confirming that no reflection or string-based lookup touches local names. The refactor changes no signatures.

For tests, the behaviour should be identical before and after. That means checking that user categories come before system ones, that a system count of -1 returns false, and that with 3 user and 5 system items all 8 load in order. Index 4 should read system item 1. Entries with an empty id or path should be skipped, as should download entries whose file does not exist.